In the R instruction sheet, a registered sheet with no approval status of "2" or "1" that is opened without being checked out should come up read-only. Today it may instead land in a numbered state where the register or temporary-save buttons can be used. The point is that nobody edits a registered sheet without first checking it out.

Inside GP0002R_Shijisho, a registered document picks its screen mode from shoninStatusCD. "2" maps to SHOUNIN_ZUMI and "1" to SHOUNIN_CHU. Any other value falls back to isCheckedOut, which gives SAIBANJO_CHU when checked out and SAIBAN_ZUMI when not. SAIBAN_ZUMI is the "numbered" mode. For a document that is already registered, the not-checked-out branch should be TOUROKU_ZUMI, the registered, locked mode. I'm changing only that one branch and keeping SAIBANJO_CHU for the checked-out case. Rewriting the approval switch or the checkout test would reach beyond this path. I'll also extend the comment so it states that the fallback locks the sheet when it is not checked out.

The test sets TOUROKU_KBN to "2" and clears CHECKOUT_USER for SR000001, opens the form, and waits for IsShow. It then asserts that neither Btn_Regist nor Btn_TempSave is enabled. I'm assuming that TOUROKU_ZUMI disables both buttons, and I should confirm that in the mode handling.